With CaptureNewWindow enabled, any new-window request is cancelled and the control tries to load the active element's href. If nothing is active or the element has no href (for example, script-opened windows), this fails or navigates nowhere. Only redirect when there is a real link; otherwise behave as normal.

Right now OnNewWindow, when CaptureNewWindow is true, sets e.Cancel and then calls Document.ActiveElement.GetAttribute("href") and navigates to that value. That assumes the pop-up always comes from a focused anchor. When ActiveElement is null this throws. When the element has no href, the pop-up is cancelled and Navigate gets an empty or null string. Either way the user loses the window they asked for, and nothing useful replaces it.

I'll read the active element and its href first, before touching e.Cancel. If the element is null or the href is null or empty, I'll fall back to base.OnNewWindow(e) and return, which is the same path the non-capture branch takes. I'd rather do that than cancel and swallow the request, because then script-driven pop-ups keep working. A test should cover three cases: an anchor with an href is cancelled and navigated in place, an element without an href leaves e.Cancel untouched, and a null active element does not throw.